Nothing checks that a clock generator configuration handed to the system function block is kept as given and can be read back. A user expects frequency, duty cycle and polarity to come back unchanged. We want a test that pins this round trip.

The SystemFuncTests class already creates SystemFunc instances from ims and covers behaviour such as velocity gain. Nothing verifies that ConfigureClockGenerator keeps what it receives and that GetClockGenConfiguration reports the same values back. If the configuration is silently dropped, clamped or only partly stored, callers would not notice. The code itself is not changing here. I am only adding a regression check.

I'll build a ClockGenConfiguration with values that are not obvious defaults: ClockFreq 2.5e6, DutyCycle 30 percent and ClockPolarity INVERSE. That way a reset or a default-valued read-back fails visibly. The test asserts that the configure call returns true, then compares the three fields as one tuple so a failure shows all of them together. Comparing exact doubles should be fine as long as the values are stored unchanged. If the device rounds them, the test would need tolerances, and that still needs a look. Both objects are disposed with using, in line with the other tests.